The building job tests lean on another test class for their plumbing. They borrow scene preparation and the waits for server replies and game time from the research tests. They also keep private copies of the helpers that fill prefab fields, create child objects and author the tip line, and they hand-build the knapsack item-group ranges. Other test classes carry near-identical copies of the same helpers. I want the building tests to depend only on the shared test host for this setup and waiting, so that one test class is not coupled to another and a fix lands in one place.

Today `BuildingJobTests` calls `ResearchJobTests.PrepareSceneForReplies()` early in `Login`, before any server exists. It waits with `ResearchJobTests.Await` and `ResearchJobTests.RunGameTimeUntil`. It also owns `Child`, an `internal static Fill`, and `AuthorTipLine`. `Fill` walks a component's public instance fields. For a `GameObject` field that is null, it creates a child named after the field. For a null field whose type is a non-abstract `Component`, it creates a child and adds that component. `EnterMap` separately builds an inactive "KnapsackTools" object with one equipment group, ids 50000 to 59999, and then activates it so the group is in place when the object wakes.

The problem is ownership, not behaviour. Building tests break whenever the research tests' helpers move. Several classes duplicate the same scene-authoring code: the task tests have their own `AuthorTipLine`, `AuthorPanel` and a two-argument `Fill`, and the login tests wait with `SceneContent.RunUntil`. `GameHost` already plays the host for every test: it starts the engine, loads configs and has `RunUntil` and `AuthorPrefab`. It is the natural home, and its summary can grow to say it also builds the scene and prefab content the tests need.

So I move these helpers onto `GameHost`. That means `Scene(server)`, `Fill`, `Child`, `Await`, `RunGameTimeUntil` and `AuthorTipLine`. Every call site in this file then points there. Another option is to keep the helpers here and have the other classes call `BuildingJobTests.Fill`. That would only move the coupling around. The task tests also need `Fill` with extra parameters (they call it as `Fill(component, 0, true)`), so the shared version takes optional parameters. The plain single-argument calls here must keep today's meaning.

Scene preparation changes shape. `Scene` takes the server, so in `Login` I call it right after `server.Start()` rather than before the prefab-info loop. `GameHost.LogIn` follows the same order. I should check that nothing in that prefab loop depended on the scene being prepared first. The knapsack group set-up in `EnterMap` can probably go, on the grounds that it is scene content every reward needs and `Scene` builds it. I still need to confirm `Scene` installs the same equipment range, and installs it before the HUD and map start. Otherwise coin and equipment counts in the knapsack would drift silently.

Edge cases come from sharing state across tests. Replies still in flight from one test must not land in the next engine. Helpfully, `StartToLogin` now runs until no reply is due before `EngineLoop.Reset()`. It also drops event listeners bound to the old `PlayerInfo`, so a shared `Await` does not pick up stale notifications. `Await` should keep a real-time bound on the wait: `GameHost` uses one minute for a reply, so a missing reply fails the test instead of hanging. `Fill` must keep skipping fields that are already set. Prefabs are authored once per process, and `PlaceAndBuild` and the tip-line author guard on an existing component or a non-null field for exactly that reason.

The test here is that the building scenarios behave exactly as before, with every assertion untouched. That covers the first-aid room built, upgraded and sent to the warehouse, with coins going from 5000 to 4500 to 3500. It covers cancel refunding 350 and speed-up charging diamonds, and moving a building and then deleting it. It also covers unlocking area 4 for 3000 coins, the function tips, and buying and applying wallpaper 2. Each of these must pass with no reference left to `ResearchJobTests`. The collection imports in this file are worth a look, though `System.Reflection` is still used, since the `_door` reflection needs `BindingFlags`.